The test suite has several near-identical private helpers for driving a player's controls, pressing keys, reading the wolf form and skill, and spawning another player, each copied into a different test class. These copies drift apart, and one lacks the run flag. The test classes should share one set of helpers so that fixes happen in one place.

Today CorpsTests has a private Commandes that forwards direction, attack, secondary, guard, jump, crouch and dodge to SetControls. It always passes false for the run argument. Other classes keep their own versions. HurlementLaisseTests has a direction-only Commandes, the HUD tests have a Commander that takes crouch and run, and another class has a Commandes of its own. The same duplication exists for Touche, Forme and Competence, and for spawning a second player. I am keeping one helper of each kind, in the class where it fits best, and making it internal.

For Commandes I am adding an optional course parameter that defaults to false and passing it into the run slot. All existing callers keep their current behaviour, and the HUD's run test can call this shared helper. Named arguments such as accroupi: true still bind correctly. The HUD test also gets its second player from Autre, so the name "Astrid" is set in that one place. The ember assertions while running and the leash-follow assertions should behave the same as they do now.